When a recompiled ARM9 function returns, it sets the CPSR Thumb bit (bit 5) from bit 0 of R14. In many epilogues, though, the actual return target is a different value: one loaded into a local, often popped from the stack, and then passed to `IndirectJump`. If R14's low bit differs from that target's, the caller resumes in the wrong instruction set, which leads to mis-execution after interworking returns. The Thumb bit should follow the address the function really returns to, at every exit point, in every recompiled function that uses this epilogue pattern.

Each exit path in these functions loads a return target into a local (`tgt`, `tgt5`, `tgt11`, `tgt17`, `tgt19` in this file). Under some condition it then calls `Recomp.IndirectJump(ctx, tgt)` followed by `Recomp.TailJump(ctx, savedLr, exitTarget)`. After that block, execution always reaches `ctx.WriteCPSR(ctx.CPSR & ~0x20u | ((ctx.R14 & 1u) << 5), 0xFF)`. So the Thumb state comes from R14, not from the value the function branches to. On real hardware, a return through a loaded PC, such as a pop of pc or a `bx` on a popped value, takes the T bit from that loaded value. R14 is only the link register. At this point it may hold an unrelated address, or whatever the indirect jump left in it. If its bit 0 disagrees with the target's, the CPSR ends up in the wrong state for the caller.

The fix is to derive bit 5 from the same local that holds the return target, so each exit point uses its own variable. I could instead write that target into R14 before the CPSR write and keep the expression unchanged. I'm rejecting that because it changes architectural register state the guest code can observe, and the goal is only to correct the mode bit. The CPSR mask and the `0xFF` field argument stay as they are, and only the source of bit 0 changes. The comments now say "return address" instead of R14 so they match what the code does.

The edge cases are returns in both directions. A Thumb return (target bit 0 set) while R14 has bit 0 clear must set bit 5. An ARM return (target bit 0 clear) while R14 has bit 0 set must clear it. The write also runs when the conditional `IndirectJump` block is skipped. In that case the local still holds the popped value, so using it is still correct.

The same epilogue appears in many other recompiled functions under different local names, such as `ejz`, `tmp_func_ptr`, `returnAddress`, `__ret`, `r14_22`, `newPC`, `_gret`, `r12` and `_nd`. Each one has to be updated to reference its own return-target variable, and the remaining generated files still need a look for the same pattern. A test should call a function through an interworking path where R14's low bit and the popped return address's low bit differ, then assert that CPSR bit 5 matches the popped address after return.